A post's rights still treat their actions as bitwise flags combined into a single value, next to an untyped object reference and a separate unreferenced-type field. The permission form and grid now work with a right as an object kind, an optional object id and an explicit list of actions. Copying rights between posts, deleting rights by post or by id list, mass-updating rights and the per-right access check should all work with that shape. Copying must still never take actions away from the target post, and deleting must leave no stray action rows behind.

Today this controller reads and writes a right's actions as a single flags value. `Type` holds them, the copy endpoint merges them with `|=`, and mass update assigns `flags` straight into `Type`. Rights are found through a `PostId` column, an `Object` reference and an `UnreferencedType` alongside `ObjectType`. The model is moving to `ReferencedType`, a nullable `ObjectId` and a set of `PermissionTypes` in `Types`, and the post is reached through `Post.Id`. The profile already maps `Types` to an ordered list and back to a hash set, so every place here that touches the old fields has to follow.

Copying is the part that needs the most care. `CopyPermissionComparer` now treats two rights as equal only when their object kind, object id, visibility and action set all match, using `SetEquals`. That means a target right that matches on the three remaining fields, `ActionOption`, `ReferencedType` and `ObjectId`, but survives the exclusion must differ in its actions. For such a right I merge with `UnionWith` instead of replacing, so the target never loses an action. Target Read plus source Edit gives Read and Edit. When I build a brand-new copy, I give it its own `new HashSet<PermissionTypes>(perm.Types)` rather than handing over the source's collection, because one collection instance should not be owned by two entities. The comment still has to describe three matching fields and actions rather than flags.

Deleting is the less obvious edge. Both `DeleteByPost` and the delete by comma-separated ids run as query deletes, so no entities are loaded and no cascade to the action set happens. That would either leave orphaned rows in the action table or trip a foreign key. Before each bulk delete I run a plain SQL delete on `permission_type`. For the post case it is keyed through a subselect on `permission.post_id`. For the id list it uses `SetParameterList` with the parsed set. The id parse still runs first, so a non-numeric part still throws `FormatException` before anything is deleted, exactly as the existing comment says.

Mass update loads the selected rights and then detaches them, so that rejected ones are not flushed. A lazily loaded `Types` collection would fail to initialise after detaching. So I fetch it eagerly with `FetchMany` in the same query. When actions are supplied (the `flags > 0` branch, which probably still derives from the DTO's types), I clear the set and union in `dto.Types`. That keeps the existing replace-not-merge behaviour. The validator then rejects a right whose set holds only `None` or nothing at all.

Smaller follow-ups. The list endpoint's check becomes `EmployeeHasPermission(null, objectType:, type:)`, matching the service's new signature; I still need to confirm that a null first argument means the current employee there. The `Attributes` and `Exceptions` usings are probably no longer referenced, so I drop them. `GetFilteredQuery` in the helper already filters on `Post.Id`, `ReferencedType` and `Types.Any`, so the copy source can still be narrowed as before.

Tests should pin down several things. Put rejects an empty action list with "Выберите действия" and stores actions returned in sorted order. Mass update moves rights to the new post and replaces their actions. Copying merges into a partially matching target without removing its actions and skips exact duplicates. `DeleteByPost` and delete by ids leave no action rows behind, and a bad id string deletes nothing.